The Daily button on the status bar can be clicked before any game is running, while the bar's other buttons cannot. Daily should be gated the same way as its siblings, so the daily quest panel only opens during a game, when there is a party to credit rewards to. The tests for daily quests should confirm this and then exercise the feature inside a real game session.

In StatusBar, the settings, shop and handbook buttons all go into allButtons, but dailyBtn does not. That list probably drives whether the buttons are interactable outside a game, which would explain why Daily responds when nothing is loaded. Registering dailyBtn alongside the others is the narrowest fix, since it reuses whatever gating the list already gets instead of adding a separate check just for Daily. The catch is that the existing ExtrasTests begin with "click Daily" straight from launch, and that only worked because of the bug. Once Daily is gated, those scripts have to start a game first.

I'll rebuild the scripts with the Steps, NewGame and LoadSlot1 step groups. The first test clicks Daily once on its own and asserts that the screen starts with "Daily can't be clicked". That fixes the gated behaviour, message included. It then starts a new game and runs the original sequence, and all the quest-list and gold assertions stay as they are. The later Play calls in both tests check persisted state: the slay quest still listed, the claimed quest gone, the gold kept. So they load slot 1 before clicking Daily rather than starting a new game, which would reset that state. I still need to check that the rejection text really opens the screen output and that LoadSlot1 points to the slot these tests saved to.